Copying a phase's drawings (复制分期) to the catalog picked in the select window ends with "拷贝失败：文件不存在: 0", even though the drawing does arrive in the target folder and catalog. The copy also does not come out right: a drawing checked out by another user should stay locked to that user in the copy, and its drawing type should carry over. I want the command to report "拷贝成功", with each copy locked to the source's holder and given the source's drawing type. The regression test should check this instead of accepting the failure.

The command downloads each drawing in the phase at its version, copies it into the target folder and uploads it into the target catalog. For each source row it reads `Convert.ToInt32(row["CurrentVersion"])` into `fileObjectId`, and the later type and lock update uses that id. Judging by the current message, "文件不存在: 0", that column holds 0 for these rows, so the update looks for file 0 and fails after the upload has already worked. That explains the odd state: the file really is in 结构's folder and catalog 3, but the user is told the copy failed. The right column is `row["Version"]`, the same version the download already uses.

In the same loop, the external-reference lookup has its replacement backwards. The comment says it swaps the target folder back to the source folder in the uploaded file's relative path. The code calls `Replace(sourceCatalogPath, targetCatalogPath)`, which does the opposite, so `DataUtility.GetFileRow` is handed a path in the target folder and will probably never find the original row. I'll swap the arguments so the code does what the comment says. My test does not exercise external references, so that fix goes untested here. If it is cheap, a separate case would be worth adding.

The test today pins the bug. Its comment calls the "0, which is no file" failure expected and points to the README for it, so that part of the README probably needs a look too. I'll change the test to expect "拷贝成功". To prove the lock and type are really copied, the source drawing needs both set. After `AddFile2` returns the new file id, I'll call `UpdateFileInfo` on it with `@LockUser` "10002" (a user other than the test's) and `@DrawType` "平面图". The assertion then reads catalog 3 through `GetFileData2`, keeps only rows whose `FileName` matches, and joins `LockUser|DrawType` with ";". Comparing that string to exactly "10002|平面图" also checks that there is one copy, not zero and not a duplicate. That is stricter than the old `Assert.Contains(name, ...)` on the raw response.

Cleanup matters now that two files are locked to another user. In `finally` I'll clear `LockUser` on every matching row in catalogs 2 and 3 before the existing teardown. Otherwise a file held by someone else would probably get in the way of `ci.TearDown` or later tests using these catalogs. To make that possible, `name` and the row query move above the `try` so that `finally` can reach them. The query becomes a small `rows(catalogId)` function so the assertion and the cleanup use the same filter.

There is a small tidy-up as well. The 结构 folder path was found by walking from `phase.Parent`, while the 建筑 path came from `phase` itself. I'll capture `root` once and add a `dir(text)` helper that returns `GetDirectoryPath` for the named child. The 建筑 and 结构 checks then read the same way, and each runs through `host.OnUi`. The checks that both folders contain "A-101" stay as they are, since the download and copy steps already worked.

Edge cases: if the cleanup query throws because the server is in a bad state, teardown would be skipped. I accept that, because the query is the same one the assertion already relies on. The refusal when the selected node is not a 子项 folder ("请选择“子项”目录") stays checked first, unchanged.